Printing month-wise payslips over a range of months fails when a grade whose heads print on the slip has nobody paid in one of those months. The whole call returns nothing instead of the slips that can be made. Templates that use @@Service_Months also fail in two cases: when the template itself does not include the resignation date, and when an employee has no resignation date. Payslips for every paid employee should come out. Service should be counted up to today when there is no resignation date.

Within each grade, the month-wise path builds objDTArrearDetail and collects the distinct mnth_year values into lstArrearsMonths. It then sets the filter's fromMnth_year and toMnth_year from Min() and Max() of that list. When a grade has no arrear rows for the month, which happens when nobody of that grade is paid in it, Min() throws InvalidOperationException. The existing comment already admits that the catch block then returns null for the whole request. So one empty grade-month blocks the slips of everyone else in the range.

I'll apply the Min/Max widening only when the list has entries. Otherwise the range stays on the payslip month, and no employee of this grade gets a slip for that month. I prefer this to returning early or skipping the grade outright. The code that follows already deals with a grade that has nobody to print, and I only need to keep the range from becoming invalid. The comment should say what now happens instead of warning about the crash.

The service-month calculation has two problems. First, it reads dr["do_resign"], but that column is only fetched if a macro asks for it. The list is already topped up with @@do_join when it is missing, and I'll add @@do_resign the same way, using the same case-insensitive check so nothing is duplicated. Second, Convert.ToDateTime on DBNull throws for an employee who never resigned. I'll treat DBNull the same as a future date, so dtpLastDate becomes DateTime.Today. A past resignation date still ends the count at that date.

A test should print month-wise slips for two consecutive months. One employee of a dedicated grade is paid only in the first month, with no resignation date. A second employee of another grade is paid only in the second month. The template carries @@Service_Months but not @@do_resign, and @@do_resign exists only as a company macro. The result must report success, not null. That one test covers the empty arrear list, the missing column and the null date together.